The record classes, including the int-pair record, carry casts that the compiler does not need in their copy constructors, equality operators and Equals methods. These casts make simple equality code hard to read and review. They should be dropped, and behaviour must not change.

Today IntPair's copy constructor passes `(RecordBase)original` to the base. The `==` operator and `Equals(IntPair)` compare `(object)left == (object)right` and `(object)this == (object)other`, then call `base.Equals((RecordBase)other)`. I can't drop every cast. Inside `operator ==`, comparing two IntPairs directly would call the user-defined operator again and recurse forever. Keeping one side typed as object still binds to reference equality, so `left == (object)right` is enough. The same applies in Equals.

The upcast to RecordBase is implicit. Overload resolution should still pick the base copy constructor and `RecordBase.Equals(RecordBase)` over `Equals(object)`, because the RecordBase overload is more specific. I still need to check RecordBase for other overloads that could make these calls ambiguous or rebind them.

NameKey, BoolFlagSet, ByteKey and the other records get the same cleanup. Tests should pin down that two nulls are equal and a null left side is not. They should also check that a copy equals its original and that `==` does not recurse.